The update-check code names its locals with terse abbreviations. The regex match over the DNS "version" TXT record is held in `m`, and the updater-download helper is held in `duf`. The sibling update and tip-lookup code in the project uses the same kind of short names. I want these renamed to descriptive names that stay consistent across files, so the update path reads clearly and is easier to maintain. Behaviour must not change.

This method queries the DNS "version" TXT record and takes the first `{.*}` match from it. It deserializes that match into a `CVersion`. If `app` and `appuri` are present, it compares versions, and when `CompareUpFile` says the updater package is newer it calls `UpDateUpFile(verData.upuri)` on a `BaseMethod.DownUpFile`. Only after that succeeds does it set `newUri` to `appuri`. The logic is fine. The problem is readability: `m` and `duf` say nothing. The same flow in the UpApp class uses `reg` and `dfu` for the same roles, so one concept carries two different short names.

I'm renaming `m` to `match` and `duf` to `downUpFile`. Those are the names I'm using in the UpApp handler, and `match` is the name in the tip lookup too, so the same concept reads the same everywhere. I'm keeping the regex, its options, the deserialization call and the null and empty checks exactly as they are. This is a pure rename, not a chance to merge the duplicated update logic or unify the slightly different patterns. Both variables are local to this block, so nothing outside it breaks. No new test is needed beyond a successful compile and the existing update-check behaviour.